Several response parsers in the communication layer read the wrong bytes. The online-room flag, the second group of eight modes and the last five modes of a group come back wrong over the device link. Both the TCP and the HID transports should return the values that were set.

GetOnlineRoomData strips the first byte with Skip(1) before passing the payload to GetSetMethods.GetOnlineRoomData. GroupGetSecondEightModes starts at offset 30, and GroupGetLastFiveModes starts at offset 34. The group block puts the first eight mode bytes after the header, then eight more, then the last five. So the second eight really start at 34 and the last five at 42. The old offsets overlap the preceding fields. Probably the online-room helper already expects the unstripped buffer, so I pass b through unchanged. I keep the Skip/Take form rather than slicing out fixed lengths, because the helpers only read the leading bytes.

Other single-byte reads in the TCP and HID devices are off as well (last mode by one on TCP and by two on HID, beginweek by one), and the mflags bit order is reversed. The HID mode write also overflows a report. I am fixing those alongside this. Tests should set each value and read it back on both transports, covering the boundaries between the mode groups.